The star cap of 30 is hard-coded as a bare number in several places: the letter reward warning, the star clamping when claiming mail, and the world map goods counter. Changing the cap today means hunting down each literal. All of these should read from one shared value so they stay in sync.

In LetterPanel, the warning for reward ID 10003 builds its message from StringManager text 193, putting the item name into %v1 and the literal 30 into %v2. When a letter is claimed, if currentStar is greater than 30, the overflow is taken out of changingStar and currentStar is clamped to 30. WorldMapGoodsCounter also sets maxValue to 30 for SelveLin.GoodsType.Star. These are the same rule written out three times, so a change to the cap in one place could leave the others showing or enforcing a different limit.

I'll use one constant, GameVariables.MAX_STAR_COUNT, for all three. A constant in a shared class fits better than a per-class field, because the limit belongs to the game and not to a single panel. The comparison stays a strict greater-than, so a total of exactly the cap is not clamped. There may be other literal 30s tied to stars that still need checking. A test should claim mail that pushes the total past the cap, then check that the stored stars equal the constant and that the warning text shows the same number.